In the Tunami script, several locals have vague names (obj is used for both a camera GameObject and a child Transform). The animation loop also copies its foreach variable into a separately declared local before setting speed. This makes the code harder to read and maintain. We want clearer names and less clutter, with no change in behaviour.

Right now the start-up code finds "Main Camera" into a GameObject named obj and pulls the Camera component from it. TunamiSetZpos also uses obj, but there it is a Transform found at "tsunami_01/tunami2", whose z minus 15 becomes z_pow. The same name means two different things, and nothing tells the reader which. I'll rename them to cam_obj and tunami2 so each says what it holds. In the animation routine, an AnimationState anim is declared outside the foreach over tunamiAnim, and the loop variable animA is copied into it each pass. Nothing uses anim after the loop, so I can make anim the loop variable itself and drop the copy.

These are purely local renames inside method bodies, so no callers or serialized fields are touched. The null check on the camera object and the z_pow offset stay exactly as they are. Other scripts are getting the same kind of tidy-up, which fits. A test only needs to confirm the behaviour is unchanged: z_pow still equals the child's z minus 15, and the animation states are still set to speed 0.5.